In the cat maker screen, the cat's teleport-in when the screen opens should run with a custom second parameter instead of the default. When leaving back to the main menu, the device save should be told the context it comes from. This keeps the entrance and the saving consistent with the other screens.

In the cat maker, sub_state 0 calls StartTeleportIn on cat_anim_ui[8] with only a delay of 9/15 seconds. The back path goes through several steps: it logs the BACK event, clears cm_edits, destroys the UI particles, calls MaybeSaveToDevice with no argument, and moves to GS_MAIN_MENU. Other parts of the game are probably moving to StartTeleportIn with a second argument and MaybeSaveToDevice with a numeric argument. So this screen should pass 1.2f to the teleport and 10 to the save call. That way the effect matches the other screens, and the save knows which exit triggered it.

I am not sure what these parameters mean. The 1.2f is probably a scale or duration. The 10 is probably a reason code or a throttle value. I still need to check both signatures before relying on either meaning. Everything else on the screen stays as it is. A test should check two things: that opening the cat maker starts the teleport with the new value, and that BACK still saves before returning to the menu.